This custom control leaks a GDI brush on every paint, because it creates a new text brush each time and never disposes it. It also fails to raise its TextChanged event for subscribers when its text changes. Both should be fixed so long-running UIs stay stable and listeners are notified.

In OnPaint the control fills its whole area with drawBrush and then draws Text by calling DrawString with a new SolidBrush built from ForeColor. That brush is never disposed, so every repaint leaves a GDI handle for the finalizer to clean up. Repaints can come often, especially since text changes force immediate painting, so handles can pile up. I'll wrap the brush in a using block scoped to the DrawString call. Caching a brush field would also work, but then I would have to rebuild it whenever ForeColor changes. A short-lived disposed brush is simpler and correct.

OnTextChanged invalidates and forces a repaint but never calls base.OnTextChanged. That means the TextChanged event probably never fires for outside handlers. I'll call the base method first and keep the invalidate and repaint after it. A test should subscribe to TextChanged, set Text, and assert the handler ran. It could also check that many repaints don't increase GDI object counts.